The package-creation command code has accumulated small readability problems that make it harder to maintain. Some option-set builders store the result in a throwaway local only to return it. A parameter of the getting-started extraction helper is named as if it held the details file path. The package creator instance has a cryptic two-letter name. Other places repeat manifest length limits as bare numbers. I want this tidied so names say what they hold and nothing is redundant, with behaviour left exactly as it is.

Today BuildOptionSet assigns a new OptionSet to a local called os and returns it a few lines later, with nothing in between. GetOptionSet in another command does the same with optionSet. ExtractGettingStartedFileFromPackage takes its target path as temporaryDetailsPath, which looks copied from the details helper next to it and misleads anyone reading the call to ExtractFileFromTemplatePackage. Near the end of creation, the PackageCreator is held in cc and used for both CreatePackage and ValidatePackage. None of this is a bug, but all of it hurts the reader.

So the plan is purely cosmetic. Return the OptionSet initializers directly. Rename the getting-started parameter to temporaryGettingStartedPath, matching temporaryLicensePath on the neighbouring helper. Rename cc to creator. I prefer not to refactor the three Extract…FromPackage helpers into one shared routine right now, though they clearly share a shape. That would mix a structural change into what should be a reviewable rename pass. The try/catch around ValidatePackage keeps its current behaviour, rethrowing after printing "Package was created but had this error:". Only the variable name changes there.

Alongside this, the sample's Name and Summary setters pass hard-coded 80 and 160 to ComponentManifest.CheckValueLength. They should refer to ComponentManifest.NameLength and SummaryLength instead, so probably those constants need to exist on ComponentManifest with the same values. Callers pass arguments positionally, so renaming a parameter doesn't break them. Since behaviour shouldn't change, the existing create/validate tests are the check. One test worth having asserts that an over-long sample name or summary is still rejected at the same limit.